The JSON-RPC codec classes name the local that holds the cast value object inconsistently: `_v` in some, `_vo_` or `_value` in others. Reading and comparing codecs is harder than it should be. They should all use one plain name, with encoded output unchanged.

In the DeviceManager_5_3_6 DeviceEvent codec, EncodeValObj calls the base encoder and then casts vo to DeviceEvent into a local called `_v`. It encodes `devices` and `allDevices` by running each element through ValueObjectCodec.Encode. Sibling codecs do the same job under `_vo_` or `_value`. In some of them the cast local `_value` differs from element variables like `_value_120` only by a suffix, which is confusing. I'm renaming the cast local to `value` in every codec. Element variables like `_value` or `_value_120` keep their names, so the query variable in `from _value in value.devices` stays distinct from the outer local.

This is only a rename. The JSON keys, element order and encoding calls all stay the same. In files where DecodeValObj also holds such a local, it gets the same rename, and the other codecs need it too. A round-trip encode/decode test on a DeviceEvent with both lists filled should give identical JSON before and after.